Users can't save the current canvas as a custom template just by giving it a name. Saving today means the caller has to build the whole template by hand. The wanted behaviour: supply a name and the canvas is saved to the user's custom template folder. It should carry its diagram data, a thumbnail and the diagram's default theme.

Right now the only entry point is SaveToTemplate(TemplateModel template, string Dir). Whoever calls it has to put together the TemplateModel and choose the directory. A UI action that only collects a name has to know about serialization, thumbnails, theme lookup and the custom-template path. That is too much for a caller that only has a string. So I'll add an overload that takes just the name. It builds the model from what the canvas already has: Serialize(CreateDiagramInfo()) for the data, CreateThumbnail() for the picture, and the diagram's default theme from ThinkingMapStyleCache for DiagramSource.DiagramId. It then hands the model to the existing method with FileAndFolderConstants.LocalApplicationCustomTemplatePath, so the saving logic itself stays in one place.

The theme lookup can come back null, so ThemeId takes theme?.Id and the template is still saved, just without a theme. Checking names, such as empty or duplicate ones, stays with the existing save path or the caller. That still needs a look. A test should pin down three things: the template lands in the custom template folder, ThemeId matches the diagram's default theme, and ThemeId is null when the diagram has none.